ReceivedCloudAttachment no longer reliably refers to the attachments library's shared-link type now that a CloudAttachment name exists in the mail namespace too. Its SharedLink property and constructor must keep using RenriVel.Attachments' SentSharedLink, so the build succeeds and serialized links keep their shape.

Right now the file pulls in RenriVel.Attachments and also declares a file-level alias, CloudAttachment, pointing at RenriVel.Attachments.CloudAttachment. The JsonInclude SharedLink property and the constructor both name their type through that alias as CloudAttachment.SentSharedLink. The trouble is name lookup. Because the class sits inside namespace RenriVel.Mail, a CloudAttachment type declared in that namespace probably conflicts with the alias. That can be a compile error, or the name can quietly resolve to the mail-side type.

I could rename the alias, but a second name for the same type only hides which one is meant. Writing RenriVel.Attachments.CloudAttachment.SentSharedLink in full at both uses leaves no doubt, and dropping the alias removes the conflict at its source. The JSON property name stays SharedLink, so stored payloads should still deserialize, as long as SentSharedLink itself is unchanged. Other files in RenriVel.Mail that use the same alias probably need the same fix. A test should round-trip a ReceivedCloudAttachment through System.Text.Json and check that SharedLink comes back as the attachments-library type with its data intact.